The test suite has two ways to press a pad button, and they behave differently. GameHost's own Press holds a button for a fixed number of frames. Under load the game can run several updates per input poll, so a press made that way can go unseen and tests fail at random. Navigation has a separate helper that waits until the game has actually read the button down and then up. Tests use one or the other depending on the file. I want a single press operation on the host that always waits for the game to see the input, and I want every test to use it.

Right now there are two press helpers. GameHost.Press(Buttons b, int frames = 3) calls Pad.Press, runs a fixed number of frames, releases, and runs the same number of frames again. Navigation.Press(GameHost host, Buttons b) is documented as holding the button "until the game has read it". It presses, then WaitFor-s up to 120 frames for GamePad.GetState(PlayerIndex.One).IsButtonDown(b), runs one frame, releases, waits the same way for IsButtonUp, and runs one more frame. Each wait asserts with a message naming the button. This menu test file and at least one gameplay test file call Navigation.Press everywhere.

The cause is the one given in Navigation's comment. Under load the game runs several updates per event pump, so a press held for a fixed frame count can be missed. The host method is therefore the unreliable one, yet its short name makes it the one most likely to be picked up in a new test. Any caller that uses it inherits the flakiness.

One option is to keep both helpers and add a warning to the host method. I would rather fix the host method itself. The press operation naturally belongs on GameHost, since it already owns Pad, WaitFor and Frames. Navigation is meant for multi-step routes such as ToMainMenu, OpenSet and PickLevel, not single inputs. So I'll move the wait-until-read logic into GameHost.Press, adjust its summary comment, and delete Navigation.Press so there is only one way to do it. I'll drop the frames parameter. A fixed hold is exactly the thing that fails, and keeping the knob would invite people to use it again. Before removing it I still need to check whether any caller passes a frame count; any that does should be rethought, not simply stripped.

Some behaviour changes for callers that used the old host method. A press now takes a variable number of frames, and it fails loudly if the game never observes the button within 120 frames. That is an improvement, because a silent miss used to show up later as a confusing assertion about menu state. Code in loops, such as stepping DPadRight until a bike the tokens do not unlock, or pressing A while a tutorial or message box is showing, keeps its meaning, because each iteration still delivers exactly one observed down/up pair. The one extra frame after each transition is still there, so the game gets at least one update with the button down and one with it up, which is what the menu code probably needs to detect an edge. The Hold and Let helpers in the gameplay tests deliberately keep buttons held and need a separate look. They are left alone here.

Besides this file, I have to change every other call site: the gameplay tests (A, Y, Back, Start, X presses) and Navigation's own routes (ToMainMenu, OpenSet, PickLevel and the level-start sequence). All of them become host.Press(b). After removing Navigation.Press, the GamePad and PlayerIndex references in that class may no longer be needed, and GameHost needs whatever usings Assert and GamePad require.

This is a move of test infrastructure, so the existing menu and gameplay tests are the check. Their assertions on CurrentMenu, Current_Option, showhalloffame and similar state should pass as before. What they need to pin down is that a single host.Press moves Current_Option by exactly one, and that a B press closes only the top layer (the hall of fame but not the zoomed card). A press that registers twice, or not at all, would break those assertions.